The main window ignores its saved position: the WinLeft and WinTop values are read from the ini file at startup, but the form still opens wherever Windows places it. The window should reopen where the user left it. Sequence settings should also begin from sensible defaults every time the program starts.

In the ini-reading code, Left and Top are set from WinLeft and WinTop. A WinForms form whose StartPosition is not Manual gets repositioned when it is first shown, though, and that discards the values just assigned. The most direct fix is to switch StartPosition to FormStartPosition.Manual right before assigning Left and Top. I prefer this to changing the designer default, because then the manual placement only applies when the ini was actually read. If there is no ini, or the keys are missing, the defaults fall back to the current Left and Top. I should still check what happens when a saved position is off-screen, for example after a monitor is disconnected. That isn't handled here.

In the constructor, after openIni and fillSequenceFilters, I call sequence.defaultValues() so the sequence starts from a known state before setFilterWheelType and the rest of the setup run. defaultValues probably lives in the sequence class and still needs writing or checking there. A test should confirm that a saved position is restored exactly and that sequence fields hold their defaults right after construction.